The item container UI code in ItemContainerUI is cluttered with repeated boilerplate. Each place that needs the base item name from a GameObject name declares a throwaway separator char, splits into a temporary array (with misspelled names like `splittet` and `sysotemNameSplit`), and then indexes it. The slot-building loop also reuses the generic name `go`, which is the same name the methods use for their item parameter. I want this cleaned up so it reads clearly and is easier to maintain. Behavior must stay exactly the same.

Item GameObjects in this class carry names of the form base-name, then `&`, then a slot name. Three places need the part before the ampersand: `removeOneObjectFromInventory`, the loop that re-adds items once per `_itemStack`, and the branch that moves an item over from the player inventory. Each one spells out the same three steps: declare a char `'&'`, call `Split` into a local array with an awkward or misspelled name, then take element 0. That adds noise and makes each site look more involved than it is. Separately, the slot-creation loop calls its freshly instantiated slot `go`, while `go` elsewhere in the class means an item being moved.

I'll collapse each split to the single expression `name.Split('&')[0]` right where it's used, and rename the loop variable to `slot`. I considered a small private helper for the base-name extraction, but with only three call sites and a one-line expression, inlining is just as clear and keeps the scope tight. The player-to-container branch still rebuilds the name as the base name, then `&`, then the name of the first child of `_slotsGOItemCont`, so its result is unchanged.

Semantics should be identical. `Split` on a name with no ampersand still returns the whole name at index 0, and evaluation order is unchanged: the name is still split before it is reassigned, and `removeObjectFromInventory` on the player inventory is still called first with the original name. No other code should need to change, because the method signatures stay the same. A regression check should confirm that removing an item, re-adding stacked items, and moving an item from the player still put the same base-name strings into `_itemContainerItems`, and that the moved item's name ends with the first slot's name.